The harness that reports what changes after each simulated action already lists objects shown or hidden, slot contents, text and changed preferences. It says nothing when an object's image switches to a different sprite, so icon or picture swaps go unnoticed. It should also print which objects now show a different picture, naming the new sprite or a dash when there is none.

Before an action runs, the diagnostic routine captures a snapshot of state: a shown flag per object in Host.Objects, the slot and text summaries, and a PlayerPrefs snapshot. Afterwards it prints the differences through Print and Console.WriteLine. No sprite is ever recorded, so an action that only changes an Image's sprite produces no output. I want to record each object's sprite in a dictionary alongside the shown map, taken from o.GetComponent<Image>()?.sprite. After the action, I print every object whose current sprite differs from the stored one, formatted as name=spritename, with "-" when the sprite is null. Using GetValueOrDefault covers objects that were added since the snapshot. For those, a missing entry counts as a null sprite.

Objects whose names start with "ItemListButton" get excluded. Probably the list buttons are rebuilt or re-skinned on most actions and would flood the output. I compare sprites by reference. That is enough to catch swaps, and renames are not a concern. A test should pin down three things: a sprite swap on an ordinary object prints under "pictures", an unchanged sprite prints nothing, and a change on an ItemListButton object is skipped.